The freeze effect's rotation slow-down reads the balloon's rotateSpeed into a throwaway local, subtracts from it, then writes it back. This is noisier than it needs to be. It should read as a single decrement with identical behaviour, in line with the wider tidy-up of redundant temporaries.

Right now, while startFreeze is set, the loop over BalloonSpawn.allBalloons checks each balloon's MoveBehaviour. If isFreezed is still false, it copies rotateSpeed minus 0.005f into a local rotSpeed, assigns that back, and then sets isFreezed to true so the cut happens only once per balloon. The local adds nothing. A compound -= on rotateSpeed does the same read, subtract and write. That holds whether rotateSpeed is a field or a property with a getter and setter, though it is probably a plain field. The isFreezed guard and the order of the two assignments stay as they are.

The code also invites caching GetComponent<MoveBehaviour>() once per iteration, since it is called several times. I'm leaving that out to keep this the same kind of small cleanup as the other files. A test should pin down two things. First, a balloon with rotateSpeed S ends at S minus 0.005f with isFreezed true. Second, running the loop again on later frames does not lower it further.